When the current financial year is closed, inventory transaction forms still switch the Save button on for users with add rights. This happens after a new voucher is started, after rows are filled, and after moving between rows. That lets people post vouchers into a closed year. Save should stay off whenever the financial year is closed, across all these forms.

Today, at the point where the grid moves the current cell to the next row, the form turns btnSave on whenever UserRights.HasAddRight(FormCode) is true. The only gate is the user's rights on the form. The year's state is never consulted. Because that gate does not look at the year, a closed year does nothing to stop saving. General.FINACIALYEARSTATUS already holds the year's state. The name is spelled that way in the codebase, and I keep it as is. I'll add a check that the status is not "CLOSED" alongside the rights test. When either condition fails, the button is left as it was, not forced off, which matches the existing comment.

The same enable-on-rights pattern appears in the new-voucher setup, after bulk row filling, and after GetNextVrNo. Some of these use the ZenbeVia-qualified names. Every one of them needs the same condition, or a closed year leaks through somewhere. The comparison is an exact string match, so a status stored in a different case would probably still enable Save; that is worth a look. A test should set the status to "CLOSED" with add rights, drive each path, and assert Save stays disabled. It should also confirm the path still enables Save for an open year.